The event log sync output never shows the printed serial number in its last column. That column instead shows the event's timestamp followed by a stray "0". Each synced log line should show the device's printed serial number in that column, or nothing when there is none, so the logs can be tied to physical devices.

The line is built from a template with placeholders %1 to %10, filled in by chained string.Replace calls. The first call replaces "%1" with the formatted date. Replace matches every occurrence of "%1", including the start of "%10", so "%10" turns into the date plus "0" before its own replacement runs. By then no "%10" is left to match, so the serial number never appears. The record reader also has to start filling PrintedSerialNumber from the data reader. Without that, the value stays empty even once the substitution works.

The smallest fix is ordering. I substitute "%10" before "%1" and leave the rest of the template alone. Renaming placeholders or moving to string.Format would touch more than this bug needs. One leftover edge case is that a substituted value containing a later placeholder such as "%1" would itself be rewritten. That applies to every field in this template except the last one substituted, so I leave it be. A test should pin down that a log line with a serial number ends with that serial, that one without ends with an empty column, and that the first column still holds the date.